Two bugs in the contact controller. First, looking up a contact can crash when its connection is null, for example after a failed name lookup. Such lookups should simply return no contact, as the comment already promises. Second, "Invite to watch" with a single playing entry always uses the main player. That is wrong when the entry is actually playing in a different player.

The contact lookup checks `conconAll.ContainsKey(connection)` directly. The comment says a null connection from a failed name lookup should give null. But if `conconAll` is a Dictionary, `ContainsKey` probably throws on a null key instead of returning false. So I check `connection == null` first and return null early. That keeps the promised behaviour without touching the dictionary.

In the invite menu, when `getPlayersToEntry()` has exactly one pair, the click handler takes `playerManager.MainPlayer`. It then indexes `playerToEntry[foundPlayer]`. If the only playing entry is in some other player, that index misses and probably throws. Even if it didn't, the invitation would name the wrong player. The player that actually plays the entry is the single key of the map, so I use `playerToEntry.Keys.First()` and update the comment to match. This needs LINQ, which the file probably already imports; worth a look.

Tests should check two things. A null connection returns null without throwing. With a single non-main player playing, the invite uses that player's index and entry.